Owners and operators have no way to see what a managed server gives an owner and how much of it is in use. We need two things. One is a usage report for a SharePoint site collection: its users, its subsites and when the figures were collected. It should be taken live from the server and kept, so the last kept one can still be returned when the server gives nothing. The other is a per-server report of an owner's roles and user slots, with used slots counted from the SharePoint users of the owner's organizations' sites on that server.

Today this transaction class only covers server roles: it lists and pages them by search term and returns licence information for a role. The server resources report interface has only GetOrganizationServerResources and GetServerRoleResources, so nothing returns the usage of a single object on a server or the role and slot picture for an owner on one server. SharePoint sites now record a ServerId, and SharePoint users are stored per site, so the data for both reports is in the DataStore. I also want a plain GetServer lookup by id.

For the usage report, I look up the kept ServerResourceUsageDto by ReportType and ObjectId. When live is true, I ask SharePointSiteTransaction.Usage for a fresh one. If that gives nothing, I return the kept report only when recent is set, otherwise null. When there is a fresh report, I insert it if nothing was kept before, or else give it the kept Id and update in place, so each object and report type has only one stored row. I choose this over appending a new row per collection because callers only ever want the latest figures. A call with live false and recent false always returns null, which the summary comment needs to make clear. The collector argument is accepted to match the interface signature but is not used yet. The method name spells "Resourse", which is unclear, but it has to match the interface declaration exactly.

For the owner report, I take the owner's organization ids and then the SharePoint sites on the given server that belong to those organizations. I count the SharePoint users on those sites and write that count into UserUsedCount on every ServerResourceDto for the owner and server. I return it together with the owner's RolesListDto rows for that server. Every resource row gets the same SharePoint user count whatever its ServerRoleId. That is worth a second look if more than SharePoint roles end up here. The hcUserName parameter is part of the signature but does not filter anything yet.

The interface needs both report signatures, and the model file needs the new DTOs. Tests should cover four things. A live report is inserted the first time and updated under the same Id afterwards. A missing live report returns the kept one only with recent set. Used counts include only sites on the requested server that belong to the owner's organizations. Another owner's roles and resources are never returned.